The tree-node selection handler on the PlanlamaMetraj form does not reach its controls directly. Every touch of the status label, the add button, the quantity label and textbox, and the two checkboxes goes through a Get-prefixed accessor call. The same pattern runs through the DirekProperty form. This makes the handler noisy and harder to read and maintain than the form's other code. I'd like these forms to use their designer controls by name, as ordinary WinForms code does. What the user sees on node selection must not change at all.

OnTreeNodeSelected always starts the same way. It resets the status label and disables ButtonEkle, TextBoxMetraj, the miktar label and both checkboxes. An untagged node then jumps to label 10 and keeps that reset state. A tagged node does the rest:
- it enables the inputs and paints the node red;
- it shortens the tag at the first dash;
- it runs a long Select Case that sets the unit label text and returns;
- if nothing matches, it searches the selected price book for an exact pozno match.

Every one of those control accesses currently goes through a wrapper: GetToolStripStatusLabel1(), GetButtonEkle(), GetLabelMetrajMiktar(), GetTextBoxMetraj(), GetLabelMiktar(), GetCheckBoxCiftDirek(), GetCheckBoxBuyukAralikli().

The wrappers add nothing the handler needs. They probably just return the designer-generated fields, so every line carries an extra call and a pair of parentheses. That makes a long, repetitive Select Case even harder to scan. The DirekProperty partial classes have the same pattern: GetTabSalt(), GetLabelSk(), GetComboTrafoGerilim(), GetGroupMuf, GetCheckKonsol, GetComboBoxBuzYukuBolge and others. I am cleaning those up in the same pass so the forms read consistently.

The fix is a plain substitution of each wrapper with the control it stands for: ToolStripStatusLabel1, ButtonEkle, LabelMetrajMiktar, TextBoxMetraj, Labelmiktar, CheckBoxCiftDirek, CheckBoxBuyukAralikli. I am not restructuring the handler. The GoTo 10 exit, the substring check that enables the checkboxes before the exact-match cases, the bpC case that only shows Adet when the full tag equals bQf(), and the price-book loop all keep their current logic. Mixing a behaviour change into a rename would make it much harder to confirm that nothing moved.

I also leave the differently named accessor methods in DirekProperty alone, such as MainTabControl(), TrafoTab(), TechnicalGroup() and TrafoPowerCombo(). Those are a separate naming question and don't belong in this pass.

One detail needs care. The miktar label's field is spelled Labelmiktar, while its wrapper was GetLabelMiktar. VB identifiers are case-insensitive, so either casing resolves to the same member. I still write the field's own spelling so the code matches the designer. Likewise, LabelSK and TextBoxSK replace GetLabelSk() and GetTextBoxSk() in DirekProperty. I should confirm each wrapper really returns the same-named field and doesn't return some other control or do extra work. If any wrapper had side effects, a direct reference would silently drop them.

Once the call sites are gone, the Get-prefixed accessors may have no callers left. Whether to delete them needs a look across the project, since other forms or modules might still use them. Each substituted field also has to be reachable from the partial class where it is used, which the compiler will check.

A test should pin down that behaviour is identical. It should check four cases:
- Selecting an untagged node leaves the add button, textbox, miktar label and both checkboxes disabled, and the status label shows the reset text.
- Selecting a tagged node enables the inputs and sets the status text to the node text, separator and tag.
- A representative code from several Select Case branches sets the expected unit label: Metre, Adet, Takim, Kilogram or Dahil, with the checkboxes enabled where those branches enable them.
- A code that appears only in the price book picks up that entry's Olcu.

The same kind of check on DirekProperty's transformer and pole-type setup would cover the other forms.